In the touch handling loop of the input manager, the locals that carry the object passed to the touch-started and touch-ended events have misleading names. The one given at touch start is called the "drag ended" object, and the one given at touch end is called the "drag started" object. Anyone reading or extending this code gets confused. The names should say what each value actually holds. Runtime behaviour stays exactly the same.

For each touch, the loop walks the scene layers. When an object is hit and gets recorded as pressed for the current finger (added to pressedObjectsSet and pressedObject), the local dragEnded is set to that hit object. Later, when the previously hovered object for this finger gets OnMouseExitFromIM and is removed from overedObject, the local dragStarted is set to that object. After that, dragEnded goes to RaiseOnTouchStarted in the Began phase, and dragStarted goes to RaiseOnTouchEnded in the Ended or Canceled phase. So each name says the opposite of how the value is used, and neither has anything to do with dragging. It reads like the two names were swapped, which invites a bug where someone "fixes" the call sites instead.

I'll rename them to startedObject (the object pressed when the touch begins) and lastObject (the object the finger was last over when the touch ends). This is a rename only. Assignments, conditions, and arguments stay in the same places, so the events receive the same values as before. Both variables are locals declared inside this loop body, so nothing outside the method depends on their names and no other code needs to change. No new test is really required. Existing checks that the started and ended events carry the pressed and last-hovered objects should still pass unchanged.